The lock-handling code is hard to read in a few spots. The status-parsing branches for the two device families use throwaway names like newLen1 and newPayload2. The group-ID setter calls its buffer mStoreLockIDs even though it holds group IDs. SendConfiguration copies its parameter into a second local for no reason and casts an object that is already a JObject. There is also a typo ("loc") in a doc comment. Please tidy these so the intent is obvious to the next reader, with no change in behaviour, wire format or error messages.

The state-reading method splits the response payload by device type. In one branch, for the device the error text calls "dalvotor", it takes everything after byte 56, requires at least 26 bytes, and builds a LockStatusType with false. In the other, for "flashbox", it takes everything after byte 128, requires at least 52 bytes, and passes true. The logic is fine. The names newLen1/newPayload1 and newLen2/newPayload2 just say nothing about what the values are. Both are the length and bytes of the status portion, so I'll call them statusLen and statusSlice in both branches.

Reusing one name is fine here because the two branches are separate scopes, the outer if and its else. There is no clash. Nothing else in the method needs those names afterwards, since each branch only assigns lockSta. The offsets, minimum lengths, exception messages and the boolean flag stay exactly as they are.

In SendConfiguration, the parameter is called config and the first thing the method does is alias it as configBytes. I'll rename the parameter to configBytes and drop the local, so the body keeps working unchanged. The name of a C# parameter only matters to callers that use named arguments. I should search for call sites passing "config:" before doing this. Otherwise the rename is source compatible. In the same method, configjson is already declared as JObject from JObject.Parse, so the cast before Value<uint>("configid") is redundant and can go. The serverTime cast is on an indexer result, which is a JToken, so that cast stays.

In SetLockGroupIDs the 32-byte buffer holds up to eight little-endian 32-bit group IDs. Slots past the list count are zero-filled. It is then sent with cSetGroupID_Cfg. mStoreLockIDs reads like a member field and names the wrong concept, so groupIDBytes fits better. I'll rename every use, including the doCmd argument. The loop bounds and the (uint) truncation of each long stay untouched. The thrown message "Cannot set lock config id" is arguably misleading too. But the brief is no behaviour or message changes, so I'll leave it alone. The doc comment typo "loc" becomes "lock".

No other file should need edits beyond checking for named-argument callers of SendConfiguration. Since this is pure renaming, the compiler catches any missed reference.

For tests, the point is that nothing moves. A status payload just under each branch's minimum should still throw with the same message. A payload at or above it should yield the same LockStatusType fields as before. SetLockGroupIDs with fewer than eight IDs should still send the IDs in order followed by zeros. SendConfiguration given fewer than 2 bytes should still return false.